In MappingManager, some local variable names say the wrong thing. The first out-flag from DALDELIOWrapper.OpenedDeviceQueryStatus is named `isPending`, yet the code returns false whenever it is false, so it really means the query succeeded. In the preview path, the button array filled by GetMappableButtonMappings is named `dummy`, yet its contents are sent to the device. These names mislead readers about the error handling and the preview logic, so they should say what the values are.

MappingManager calls DALDELIOWrapper.OpenedDeviceQueryStatus in two places, and both read its first out-parameter into a local named `isPending`. One call passes no profile number; the other passes `currentProfile` first. After each call, `if (!isPending) return false;` follows, and at the first call it sits under a "Check error states" comment. That means a false value is an error, so the flag is a query-succeeded indicator, not a pending state. A reader trusting the name would expect the method to bail out when something is *not* pending, which makes little sense. I'll rename it `querySuccess` at both call sites so the condition reads as "query failed, give up." The wrapper's own parameter naming may deserve a look as well, but I'm leaving the wrapper alone.

In the preview code, `GetMappableButtonMappings(ref validStates, out dummy)` produces an array that is then null-checked and passed to OpenedDeviceButtonMappingPreview. "dummy" suggests the result is ignored, but it is the payload for the preview, so `mappableButtons` fits better.

These are local renames with no change in behaviour. Every branch, condition and call argument stays the same. The only risk is missing a use of a renamed local, and the compiler catches that because each variable is declared in the same method where it is used. No new test is needed. Existing tests covering query failure (an early false return) and preview with a non-null button array should pass unchanged.